If the crew chief popup is triggered with the pause option while the game is already paused by an earlier popup, the saved time scale gets overwritten with 0. When the game later resumes, it stays frozen. Resuming should always restore the time scale from before the first pause.

Right now the trigger sets m_shouldPauseGame to shouldPause and, whenever it is true, stores Time.timeScale into m_timeScaleBeforePause before setting the scale to 0. A second pausing trigger that arrives while the first pause is still active therefore records 0 as the "before" value. The unpause path, which probably restores m_timeScaleBeforePause, then puts back 0. Another problem is the unconditional assignment of m_shouldPauseGame: a non-pausing trigger during an active pause clears the flag, which can probably lose track of the pause that is still in force.

My fix is to capture the time scale only when m_shouldPauseGame is not yet set, then mark it true and zero the scale. A non-pausing trigger no longer touches the flag at all. I also need to check that whatever resets m_shouldPauseGame on close still does so, so that the next pause captures a fresh value. A test should fire two pausing triggers back to back, close the popup, and assert that the original time scale comes back. A second test should fire a non-pausing trigger while paused and check that the pause state is kept.